The unhandled-exception dialog is harder to maintain than it should be. Its WebSubmitAction event is backed by a long hand-written subscribe/unsubscribe block that does nothing a plain C# event does not already do. Two button click handlers still carry meaningless designer names (buttonX1_Click, buttonX3_Click), so it is not obvious which one copies the report and which one submits it. I want the event declared the ordinary way and the handlers named after their buttons. Subscribing, unsubscribing and what the dialog does on each button click must stay the same.

Today WebSubmitAction is a custom event. A private delegate field, m_eventWebSubmitAction, sits behind it. Its add and remove accessors each loop on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove, retrying until the swap sees the value it started from. The submit click handler then reads that private field directly. It checks it for null and invokes it with a WebReportEventArgs built from the notes, the environment text (an empty string when m_cbxOmitEnv is checked), the technical details and the user info.

Nothing in that block is specific to this dialog. The C# compiler already gives a field-like event add and remove accessors that are synchronized against concurrent subscribers. So this is about thirty lines of hand-rolled concurrency code, plus comments explaining it, that a reader has to check and that can drift. The simpler fix is to declare `public event EventHandler<WebReportEventArgs> WebSubmitAction;` and drop the explicit field. I considered keeping an explicit backing field and only simplifying the accessors, for example with a lock. That still leaves custom code that duplicates what the compiler emits, with no benefit.

Inside the class, a field-like event's name refers to its underlying delegate. So the submit handler can test `WebSubmitAction != null` and call `WebSubmitAction(this, wra)` where it now uses m_eventWebSubmitAction. These are the only two reads of the private field outside its add and remove accessors, so once they are switched and the accessors are gone nothing else refers to it. The public surface stays the same: the same event name, the same delegate type and the same add/remove semantics, so subscribers need no change. Removing a handler that was never added is still a no-op, and removing the last handler still leaves the event null. The behaviour around the call also stays the same. With no subscriber, Submit does nothing and the dialog stays open. After the call, the dialog closes only if the handler set CloseDialog.

The second part is naming. buttonX1_Click handles m_btxCopyBR and buttonX3_Click handles m_btxSubmitBR. The numbers are unclear and do not match the fields they serve. Renaming them to m_btxCopyBR_Click and m_btxSubmitBR_Click follows the usual control_Event convention and makes InitializeComponent read correctly. Both methods are private, so the only references that have to change are the two `Click += new EventHandler(...)` lines in InitializeComponent. I will search the project for the old names anyway, in case a designer file or a reflection-based lookup refers to them. If the form is ever reopened in the designer, it should pick up the new names from those wiring lines. Neither method body changes.

Once the explicit accessors are gone, the System.Threading reference is probably unused unless something else in the file needs it. That is worth a quick check. The `using` directives should compile either way, since the calls were fully qualified.

For tests, I want to pin down that attaching a handler to WebSubmitAction and pressing Submit with non-empty notes invokes it once. The handler should get the dialog as the sender and the separate sections. The environment should arrive as an empty string when the omit box is checked. Detaching the handler should stop further calls, and with no handler the dialog should stay open. A handler that sets CloseDialog should close the dialog, and one that leaves it false should keep it open for another submit. Clicking Copy should still put the report on the clipboard, which shows the renamed handlers are still wired to their buttons.